The meter data page no longer builds. Its code that splits raw consumption reads into peak, off-peak, shoulder, flat and controlled-load series still uses the old time-of-use names on `RawReadTou`: `PeakKwh`, `OffPeakKwh`, `ShoulderKwh`, `FlatKwh` and `ControlKwh`. That enum now names its members `Peak`, `OffPeak`, `Shoulder`, `Flat` and `Controlled`. The page should compile again and keep showing the same stacked consumption chart as before. Each tariff band should still hold only positive consumption reads. Other pages that read the same enum are being brought in line at the same time.

In `MeterData`, the chart-building code makes five series from `_data.Values`. Each one filters on a `TouCode` value, on `ReadType == RawReadDirection.Consumption`, and on `ReadValue > 0`. It then maps each read to `TimeSeries.SimpleIntervalValues` using `ReadDateTime`, `Interval` and `ReadValue`, and adds the series under short keys such as "PK" and "OP". The comment above the block explains the positive-value filter: exported energy arrives as negative values and is kept out of the stacks. The filters refer to `RawReadTou.PeakKwh`, `OffPeakKwh`, `ShoulderKwh`, `FlatKwh` and `ControlKwh`. The enum now uses the shorter names, so this file fails to compile.

Another `MeterData` component already uses the new names through `RawMeterReadData.RawReadTou`, namely `OffPeak`, `Shoulder` and `Flat`. It is moving from `ControlledLoad` to `Controlled` in the same change. That settles the naming. The controlled-load member is `Controlled`, not `Control` or `ControlledLoad`. I could add obsolete aliases to the enum for the old names. But the other call sites are moving to the canonical names, and aliases would keep two spellings alive for the same value. A straight rename in each call site is cleaner and keeps every consumer consistent.

Only the enum member in each `Where` changes. The direction check, the `> 0` filter, the projection and the series keys all stay exactly as they are. That way the chart's contents cannot shift as a side effect. One thing still needs checking: that each new name maps to the same underlying value as the old one. If the enum's numeric values were reordered at the same time, the rename would compile but could put reads in the wrong band. I also need to search the rest of the project for any leftover `...Kwh` or `ControlKwh` references. Other files in this batch fix unrelated build breaks, such as `TextFontWeight.SemiBold`, a fully qualified `Plotly.Blazor.ConfigLib` and an added using for `BraroLio.Portal.Controls.Examples`, so I expect the whole client to compile after these changes.

A useful test feeds a small `_data` set through this code. It should hold one positive consumption read per tariff band, one negative read and one read that is not consumption. The test should then check that each series ("PK", "OP" and the rest) contains only its band's positive consumption read. That pins down both the member mapping and the exclusion of exported energy.